The UI test helper that drives modal dialogs closes any message box and fails the test whenever one appears. It cannot test a path where a warning is the intended result, such as the filter dialog warning about an invalid filter. It also misses message boxes opened by the helper's own answering action, because those open while its timer tick is still running. The helper should let a test name the message box caption it expects, fail on any other, and still close boxes that appear in the middle of answering.

Right now `Answering` has a single `Ticker` timer. Each tick walks the open forms, closes any whose type name contains "MessageBox" and saves its caption in `Message`, and hands the other forms to `Answer` until it says it dealt with one. At the end it asserts that `Message` is null. The trouble is re-entrancy. When `Answer` clicks OK on the filter dialog and that opens a `MessageBox.Show`, the box runs its own modal loop from inside the tick. `Ticker`'s tick has not returned, so the box is never closed and the test hangs. The fix is a second timer, `Closer`, that only closes message boxes and records their caption. It can fire while `Ticker` is blocked in its own handler, and `Ticker` then only calls `Answer`.

I add an optional `ExpectedMessage` parameter, null by default, and assert it equals `Message`. Existing callers keep the strict "no message box" check. A caller expecting a warning passes its caption, here "系统提示". Only the last caption is kept, which is enough for one expected box. Both timers are started before `Call` and disposed in the finally. Because `Answer` can now run again after the warning, the filter test has to guard with a flag so it answers once. The test should confirm that the dialog is still visible after the rejected OK, and that the grid's source is unchanged after Cancel.